IwAxis2Placement is missing three operations that callers currently have to assemble by hand. The first snaps a nearly axis-aligned frame onto the coordinate planes so that rounding drift does not build up. The second carries an offset frame along when the placement it is attached to moves, so the offset stays fixed relative to that placement. The third draws the frame's axes for debugging, with X in red, Y in green and Z in blue. The frame must stay right-handed and orthonormal, and its origin and scale must be kept.

IwAxis2Placement already has the pieces these operations need. It stores an origin, X/Y/Z axes, a scale vector and a uniform-scale flag. It can compose with TransformAxis2Placement, which applies the receiver first and then the argument, and it can Invert. At the same time I am giving IwVector3d a SnapToOrthogonalPlanes that zeroes each coordinate smaller than length·sin(angle) and keeps the vector's length. It returns the vector unchanged when the result would be zero.

For the frame snap I will not snap all three axes independently. That can leave them non-orthogonal, or leave Y inconsistent with Z and X. Instead I snap Z and unitize it only if it is non-zero. Then I snap X, take out its component along Z and unitize it, and set Y = Z × X. If the corrected X collapses, meaning its squared length is below 1e-24, I return the frame unchanged rather than build a degenerate one. I construct the result with the origin and the new axes and then copy m_vScale and m_bUniformScale across. That way the scale is carried over explicitly and is not left to whatever the constructor does.

The kinematic adjustment is a composition. I take this frame relative to the original placement by applying crOriginal.Invert(), then re-express it in the moved placement. Because TransformAxis2Placement applies in order, this becomes TransformAxis2Placement(crOriginal.Invert()).TransformAxis2Placement(crMoved). Draw only sets the Gfx colour and draws a line from the origin for each axis, with the integer length as given.

Tests should cover these cases. A frame whose Z is a few degrees off global Z should snap to an exact Z, with an orthonormal, right-handed X and Y. A threshold that would zero every component should leave the frame unchanged. Origin and scale should survive the snap. AdjustKinematic with crMoved equal to crOriginal should return the same frame, and a pure translation of the placement should shift the frame by the same amount.